The pattern variables in the loops of BallDriver that extend a same-colour run are named leftBall_ and rightBall_. Each differs from an existing variable, leftBall or rightBall, only by a trailing underscore, which makes the run-growing logic easy to misread. They should get names that say what they hold, with behaviour left unchanged.

When a left or right neighbour exists, the method walks outward. It follows leftmostBall.previous while that element is a BallDriver whose colour matches leftBall, and rightmostBall.next while that element matches rightBall. In each loop the pattern variable is leftBall_ or rightBall_. It sits beside leftBall and rightBall and is compared against them, so a reader has to spot a single underscore to tell the candidate ball from the reference ball. That slows anyone checking that the comparison really uses the original neighbour's colour.

I'll rename them furtherLeftBall and furtherRightBall, which says they are the next ball further out. The conditions, the colour comparisons and the rule that the left colour wins all stay as they are. These are pattern variables scoped to each loop, so nothing outside the loops needs to change. The same cleanup of unclear names is happening in other files. No new test is needed. Existing match and explosion behaviour should simply keep passing.